The game test names and class summaries carry job codes such as W1 to W6, W7 and T1 to T8. Nothing in the tests explains these codes, so a reader has to guess what each test is about. The wanted outcome is that every test name and summary describes its behaviour in plain words: menus, play, pause, game over, options, hosting, help, credits and multiplayer. The test runner output and the file headers should read clearly to anyone.

Right now the WindowsGame1 test class opens with a summary that says it covers "Jobs W1 to W6". Each fact is named with that prefix, for example W1_MainMenuMovesWrapsAndPicks or W6_CreateBackCreateListensOnOptionsPortAndStartsTheRound. Those W and T numbers point to an outside list of jobs that the code never defines. The part after the underscore already describes the behaviour, so the prefix adds nothing a reader can use. It also spreads: the TnaguTetris class does the same with T1 to T8, and the multiplayer test uses W7.

I'll remove the prefix from each method and keep the descriptive rest as it is. The class summaries get rewritten to list what is covered instead of a range of codes. For WindowsGame1 that is menus, play, pause, game over, options and hosting. The TnaguTetris summary drops hosting and adds help, credits and multiplayer. The MultiplayerTests summary loses its leading "W7:". I could have kept the numbers and explained them in a comment, but that keeps an ordering that means nothing once the job list is gone. Plain names also sort and filter better in the runner.

The test bodies, the Collection("Game") attribute and the GameDriver usage stay untouched, so behaviour cannot change. These are only renames. The one risk is something that filters or refers to tests by their old names, such as a run script or a trait filter. That probably doesn't exist, but I should search for "W1_", "T1_" and similar before finishing. There is nothing new to pin down in a test. It is enough that the same facts are discovered and pass under their new names.